Pure date fields, such as the expiry of a reservation (ablaufDerReservierung), date of last check, date of birth and date of entry, are currently handled like any other date attribute. When written back out they should come out as a plain calendar date ("yyyy-MM-dd") with no time part, because the exchange format defines these fields as dates, not timestamps.

Right now the reservation class declares ablaufDerReservierung as an FM_NAS_DateAttribut and builds it from the XML node under the short name "ADR". That type is shared with real timestamp fields, so it can't tell the two apart, and there is probably no per-field switch for the output format. I don't want to change FM_NAS_DateAttribut itself, since that would break fields that need the time. I also don't want to pass a format string at every call site. A small sealed subclass fits better. It has the same XmlNode and XmlReader constructors, and it overrides Initialize to set Format to "yyyy-MM-dd". Every date-only field can then switch types in one place. Parsing stays with the base class.

The same swap applies to the other date-only fields: datumDerLetztenUeberpruefung, geburtsdatum and zeitpunktDerEintragung. Because the subclass derives from the base type, adding it to _AlleAttribute still works. While I'm in these files I'll drop the stale using directives, since everything lives in PelroTro.FenteNor. It still needs a check that Initialize runs before formatting in the base constructor. A test should read a value like ablaufDerReservierung and check that writing it produces only the date, in both the XmlNode and XmlReader paths.